Several identifiers across the UI and manager scripts are misspelled. Examples are the task popup entry point on TaskManager, a message field about the red point, and a local for the hand-guide circle image in the new-player guide. This makes the code harder to read and search. Callers should use correctly spelled names, and behaviour should stay the same.

In Pop_NewGuide, two spots carry misspellings. The CourseRoom finish branch calls TaskManager.Inst.ShowTaksUI(WinEnum.Win_CourseClassroom). The Main_Five-style branch stores the hand_main_two circle image in a local named main_two_circal. I am renaming the TaskManager method to ShowTaskUI, so every caller has to follow or the build breaks. That covers this guide, SubWin_Info_GameMain's btn_task and TaskManager's own recursion after GetReward. I also fix the local to main_two_circle while I'm here.

I leave the string "img_circal" passed to hand_main_two.Find alone. It names a child object in the prefab hierarchy. Changing it without renaming the object would make Find return null and break the guide animation. The same rule applies to any prefab or config names in other files. Other callers of ShowTaksUI in files I haven't touched still need a search. No behaviour change is intended. A check only needs to confirm that the project compiles and that the classroom guide step still closes and opens the task popup.